Two calls in the scene's item-moving and icon-drawing code pass arguments by parameter name to the inventory's gain_item_selective and the bitmap's draw_item_icon. When those parameter names change, this scene stops compiling. The calls should work however the parameters are named, with behaviour unchanged.

When an item moves, the code calls inv.gain_item_selective with named arguments: amount, selected_bag_index (set to this.bag_index), selected_actor_index, can_add_bags (false) and start_bag_index (-1). The icon drawing calls adbmp.draw_item_icon with full_name: true. Named arguments bind the call to the declared parameter names, so renaming those parameters breaks this file. That is probably happening in the other files changed alongside this one. I pass everything by position instead. The values stay the same: count, this.bag_index, 0, false, -1, and true for the icon.

Positional passing only works if the arguments line up with the declaration order. I still need to confirm that gain_item_selective declares item, amount, selected bag, actor, can_add_bags and start index in that order, with no optional parameter in between. Likewise, draw_item_icon must take the full-name flag fourth, after the coordinates. The comment above the move call becomes the only note of what the bag index and the false literal mean, so I keep it. Other call sites probably need the same check. A test should confirm that a moved item lands in the bag on screen, that a bag item is not equipped as a bag, and that the icon still draws the full name.